The save-data loading code in ReadWriteDataManager is hard to read and easy to misunderstand. When it restores coins, the vector holding a coin's saved position is named scaleVec, which suggests scale. The elapsed-time value is called time2, and the rotation is rotationQuar. The offline-coin top-up also parses the stored count a second time even though the method already seems to hold it as a number. I'd like this section tidied so the names say what the values are and the duplicate conversion goes away. Behaviour must stay exactly the same: the same coins, positions, rotations and top-up amounts.

The offline top-up converts the saved time string with the invariant culture and subtracts it from DateTime.Now. It casts the total seconds to an int held in time2, divides by 300 to get coins, and floors negatives at zero. It then converts _count to an int with Convert.ToInt32 and adds coins, capping the sum at 40. The restore loop reads `_posx/_posy/_posz` into a Vector3 named scaleVec and `_rotx` through `_rotw` into rotationQuar. It then passes both to coinManager.CreateCoin. The values are correct, but the names are not: scaleVec is plainly a position.

My plan is to rename time2 to seconds, scaleVec to position and rotationQuar to rotation, and to hand position and rotation to CreateCoin. For the count, I want to use curCount instead of parsing _count again. Before relying on it, I still need to check that curCount is in scope at that point and holds Convert.ToInt32(_count), with nothing changing it in between. If it held something else, such as a value already adjusted, the top-up would differ. In that case I would keep the explicit conversion. I'm choosing local renames over pulling the position and rotation reads into a helper, because this is a naming cleanup and a refactor would widen the change.

Everything else stays as it is: the divisor of 300, the zero floor, the cap of 40, the key suffixes, and the order of the reads. Checking that the new local names don't clash with other locals or fields in the method is enough of a review; nothing outside this method should need to change. A test should pin down that, with a fixed saved time and count, the computed addCount is identical, including the cap at 40 and a saved time in the future. It should also check that a stored coin is recreated with the same position and rotation components.